In the main menu setup, the variable called helpButton holds the "Options" button, and the real Help button sits in a capitalised local named Help. The names mislead anyone reading or changing the menu. Each button variable should be named for the button it holds, with behaviour unchanged.

The menu constructor builds three buttons in order: play, then "Options", then "Help". The "Options" button lands in a local named helpButton, and its Tapped event is wired to optionsButton_Tapped. The "Help" button goes into a local named Help, capitalised unlike the others, and is wired to helpButton_Tapped. A reader sees helpButton and assumes it is the help entry. That makes it easy to attach a handler or tweak to the wrong button.

I rename the "Options" local to optionsButton and give the "Help" local the name helpButton, so both match their captions and their handlers. The labels, the handler methods, and the order they are added to MenuButtons all stay the same, so there is no visible change. These are locals inside the constructor, so nothing outside needs updating. A test would only check that the menu still has Play, Options and Help in that order, and that tapping each one fires its own handler.